Deleting several VM snapshots in one call removes none of them; only a single-name request works. Each requested snapshot name has to count as its own item in the PowerShell filter, so that every named snapshot is removed and the success log is accurate.

Today the script opens the list as @(" and closes it with "), joins the names with commas, and then replaces every comma with ','. For two names this yields @("a','b"). That is one double-quoted string with literal quotes inside, not two items. So -in compares each snapshot name against that single string, and nothing matches. A single name still works because no comma is present. Remove-VMSnapshot probably gets no input and raises no error, so rt stays empty and the log says "success" anyway.

Switching the outer delimiters to single quotes makes the replacement produce @('a','b'), which is a real array of separate items. I am keeping the join-and-replace approach rather than quoting each name individually, because that keeps the fix small and matches the same pattern elsewhere. The same change is needed in the other places that build this command. A name containing a single quote, or a comma as the existing comment notes, still breaks the list and needs a look. A test should confirm that two snapshots named together are both deleted and that a single name still works.